Every reload of the cash flow categories grid subscribes to category change events again without dropping the earlier subscription. After a few reloads, one category change triggers the handler and the refresh callback several times. Each change should be handled once, however often the grid reloads.

The reload method clears the collection, adds a record for each CashFlowType value and each stored CashFlowCategory, then calls EntityManager.INSTANCE.AddListener<CashFlowCategory>(OnCategoryChanged) before invoking refreshCallback. Because this runs on every reload, the same handler gets registered again each time. Unless AddListener ignores duplicates, which still needs a look, OnCategoryChanged fires once per past reload. Dispose removes the listener once, which probably leaves the other copies attached and keeps the object alive.

I'll add a private bool, listening, so the method registers only when it isn't already subscribed, and Dispose resets it after calling RemoveListener. I could instead remove and re-add the listener on every reload, but that depends on how RemoveListener treats a handler it doesn't hold, and the flag avoids that. Resetting the flag in Dispose means a reload after disposal subscribes again. A test should call the reload method more than once, fire one category change and check the handler runs exactly once. It should also check that after Dispose no change reaches the handler.